The topsides component no longer compiles against the current shared libraries. Several things it relies on have been renamed or reshaped: flow types, pipeline pressure-lock ends, equipment list columns, and how user comments, the technical engine and cost values are reached. The component should build again. Every capacity, pressure, temperature, density and equipment value it reports must stay the same. The lease decommissioning figure should also be simplified so it no longer depends on summary cost lines: the decommissioning root cost less scrap, never negative.

The component reports pipeline boundary conditions through a family of methods: GetLiquidHCFlow_Mbbld, the water and gas rate methods, the pressure method, temperature and liquid density. Each method switches on a FlowType and a PipelinePressureLocked end. Today they use names such as ExportOil, FieldToTopside, SubseaToTopside, SubseaToSales_Gas and Sales_ExportGas, with ends Start and End. Those names are no longer in the shared enums. I map them one for one:
- ExportOil becomes Oil.
- FieldToTopside becomes TwoPhase.
- SubseaToTopside becomes OilAndGas.
- SubseaToSales_Gas becomes Gas.
- Sales_ExportGas becomes GasLift.
- Start becomes Inlet and End becomes Outlet.

The GasLift mapping reads oddly next to the old name. But that branch already returns GLCapacity and reads gasCompression.LiftGas(), so it really is the gas-lift case. The point is that every branch keeps the property it reads and the end it fires on.

Other breaks are mechanical. EquipmentListColumn.Weight is now DryWeight, and InstalledPower is now Power. The subsea DEH, EHTF and MPP items carry the same values under the new columns. The MPP power is still the sum of MultiphasePumpingPowerDemand_MW over the attached subsea components.

Some members now fail when called directly on the concrete types. These are UserComment on the QValue in the deck module weight migration, and Calculate on InstallationHUC. They are probably implemented explicitly now, so I reach them through IUserComment and IQTechnicalEngine. Casting to the interface keeps the call the same without knowing the concrete class's public surface.

The base.GetSubComponent qualifiers only need to become plain GetSubComponent calls, like the one already used for water injection. This component does not appear to override it, so the call resolves the same way.

Cost values need more care. RootCostValue.CostValue probably no longer comes out as a plain double. The lease capex and decommissioning properties subtract and compare it with Math.Max, so I wrap those reads in Convert.ToDouble instead of casting. That includes the scrap line, which is currently a direct (double) cast.

The behavioural change is in the lease decommissioning property. Today it picks the detailed or default decommissioning root, then subtracts scrap. It also subtracts an abandonment amount taken from DecomCostSummary. In the detailed path that amount is TOPSIDE_PAYOUT_FOUNDATION_COST less Scrap. In the default path it is TOPSIDE_SUPPORT_REACHABILITY_REDUCTION_COST. That couples the lease figure to summary keys, and if a key is missing the dictionary lookup throws. The wanted figure is simpler: the chosen root less its Scrap line, floored at zero. So total 100 with scrap 20 gives 80, where it used to give 50 with an abandonment of 30.

I keep the choice between IQDecommCostEngine and IQDecommDefaultCostEngine on UseDetailedDecommissioning, written as a single conditional. Scrap is still read from the same root as the total, so the two paths stay consistent. The comments need updating to drop the abandonment explanation.

Some edge cases stay as they are:
- The temperature method still returns 20 and density still returns 37 for every flow type. The TwoPhase checks there are redundant but harmless.
- Non-leased components still return zero for both lease figures.
- A negative root still floors to zero capex.

The many other files moving to QUnitID and the renamed enums are part of the same migration and need to build together.

Tests should pin down these points:
- Each flow-type and end combination returns the same capacity or pressure property as before. This matters most for GasLift at Outlet reading GLCapacity and for Gas at Inlet following the compression, processing and manifolding fallback.
- The equipment items expose DryWeight and Power.
- Lease decommissioning equals root minus scrap, clamped at zero, on both the detailed and default paths.
- A non-leased component returns zero.